The plug report breaks on several real harnesses. Overflow tables crash when the cavity names are mixed, such as "1" alongside "A1". Shrinking an oversized plug symbol can fail to make it smaller, and when it does shrink, the wire names drift away from their cavities. The overflow table is drawn one row too short for its header. The tenth row on a page is dropped from layout. A cavity without a background figure throws during alignment. The report should lay out every plug correctly, with no exceptions.

The overflow table sort is the first problem. It looks at the first key of pinToWireExtend and, if that key contains a digit, orders every key with Convert.ToInt32. Cavity names like "A1" or "12B" contain digits but do not parse, so one mixed connector is enough to throw. I keep the digit check on the first key and add a second condition: every key must pass int.TryParse. When any key fails, the code takes the other branch, which is probably a plain string ordering. I would rather fall back to that ordering than invent a mixed-key sort.

In the resize path, lastRatio is the inverse of ratio, rounded down to a tenth. The comment says it only has to stay above zero. But when a symbol is only too wide, or barely too tall, bh is at most or just over targetPartsSize. Then 1/ratio is about 1 or more and lastRatio comes out as 1.0 or more, so a pass does not shrink the symbol at all. Capping it at 0.9 with Math.Min makes every pass reduce the size, and it leaves the larger reductions unchanged. The Debug.Assert for a value above zero still holds.

The same path has a second bug. RecursiveChangeSize rescales the compound figure, but the cavity figures in pi.CavInfoMap keep their old geometry, so the wire names placed from them no longer sit on their cavities. RecursiveChangeSize may run several passes, so I work out the overall factor afterwards: the new FitBox height divided by the height recorded before the call. I then scale each FirstItem and SecondItem about the original centre. If each pass scales about the symbol's centre, one ScaleAt about the recorded centre matches all the passes together. I still need to confirm that in RecursiveChangeSize. If the original height is zero, I fall back to lastRatio so there is no division by zero. Both items can be null, so each one is guarded.

GetOverFlowBorderCoord adds one row for the header, but the header takes two rows, so the computed height is short and the column wrap happens too late. I change the addition to two and update the worked example in the summary from 6 rows to 7 rows.

The page/row decode splits key.ToString() on '.'. Two things go wrong with that. A key of 2.0 prints as "2", has no decimal part, and is skipped, which loses the tenth row. Floating-point noise in the text could also produce a wrong row. Decoding numerically avoids both. I round key*10 to an int and take page = (scaled-1)/10 and row = scaled - page*10. Then 2.3 decodes as page 2, row 3, and 2.0 decodes as page 1, row 10, because the tenth row reaches the next whole number. This only works if whoever builds the keys in pcs uses that same encoding, so I should check where the keys are created.

In the cavity alignment loop, cavitybFg.Move is called with no null check. Cavities with no background figure throw there. When cavitybFg is missing, I move innerFg by cenAlign so the text is still centred.

Tests should cover these cases:
- Mixed cavity keys sort without an exception, and purely numeric keys still sort as integers.
- A symbol only slightly over the target shrinks on every pass.
- Cavity positions keep their place relative to the symbol after a resize.
- Five wires give a seven-row table height.
- Keys 2.0, 2.1 and 2.3 decode to (1,10), (2,1) and (2,3).
- A cavity without a background figure aligns without throwing.